The column headers of the three-column grid in the bending calculation form (label, value, unit) take their text from the part-edit form's localized string table. They belong with this calculation's own strings, so that translations stay correct and don't break when the part-edit texts change.

In Form_SYSALIO_BendingCalc the grid gets three columns, C0 for the label, C1 for the value and C2 for the unit. Their header texts come from sLX_PartEdit at indices 22, 23 and 24. That ties this form's headers to another form's string table. If someone reorders or rewords the part-edit texts, these headers quietly show the wrong words in any language.

I will take the headers from sLX_DeltaLCalc at indices 6, 7 and 8, which probably is the string set this bending/delta-L calculation is meant to use. Widths, minimum widths and alignments stay the same. Copying the literal text here would bypass localization, so I reuse the existing table. I still need to confirm that sLX_DeltaLCalc actually holds entries 6 to 8 with the right meanings in every language file, and that they are loaded before this grid is set up. A check should confirm the three header texts in at least two languages.